After a player refuses the coin-doubler video at game over and restarts the run in place, the next game over no longer offers the "Double your coins?" video. The offer should show again after a restart, so every completed run gets its chance to double coins.

The reset method on GameCoinDoublerAd clears m_IsVideoStarting, _Executing and m_IsRefused, then calls OnDestroy to stop the delay coroutine. Its own comment says it leaves _StartCoroutine untouched. That flag is probably what marks the offer as already started. So after a refusal and an in-place restart it stays set, and the next game over never triggers the video again. Clearing _StartCoroutine in the same reset, next to the other state flags, is the smallest fix. It keeps all offer state in one place rather than patching the trigger site. I also update the hide-event comment: a new offer can now follow after a restart, not merely after the hide.

I still need to check that nothing else relies on _StartCoroutine surviving a reset. The test should cover this sequence: refuse via CloseButton, tap GameOverMenu.RestartGame, play to the next game over, skip with ResSkipButton. It then asserts that "AlertUI/Title: Double your coins?" appears again.